When updating drivers for existing print queues, the code looks for the driver package in the wrong place: the parent of the executable's folder joined with FilePath. Installation finds the package as the file downloaded from FilePath into the user's temp folder. Updates should use that same downloaded package, so they work wherever installation works.

Right now, while walking the subkeys of driversKey for each queue, I build pathWhereTheFileIsLocated by combining the parent of the entry assembly's directory with this.FilePath. FilePath is the download source and is split on '/'. That combination probably points at nothing real, so the update is handed a package path that does not exist. The package installation uses sits in the temp folder under the last '/'-separated segment of FilePath. I plan to build the path the same way: Path.GetTempPath() plus that last segment. I want to match installation exactly rather than invent a new lookup. FileDownloadedPath looks like a candidate, but I am not sure it is populated on this code path, so it still needs a look.

UpdateDriver now runs the package and installs the first .inf in the folder named after it. It also fails cleanly if the run fails or no .inf appears. So a missing file in temp fails without crashing. A FilePath with no '/' still works, since Split gives back the whole string. A test should check that the resolved path equals the temp folder plus the file name from the download URL. It should also check that UpdateDriver gets that same path for every queue.